Two local variables in this file carry generic names that hide their purpose: the list of folders searched for the downloader executable, and the line taken from the input queue before it goes to the child process's standard input. Rename both to say what they hold so the code is easier to read. Behaviour must not change.

The lookup for DownloaderFileName builds a six-element string array of folder names, starting with ".", the executable's own folder. It loops over them, combining each with GetCurrentExeDirectory() and the file name, and checks File.Exists. The local is called `array`, which says nothing. Further down, the I/O loop dequeues from inputQueue under lock(this) into a local called `text`, or gets null if the queue is empty. When that value is not null it is written to process.StandardInput with no newline added. `text` doesn't signal that this is input bound for the process, as opposed to output or error text, which the same loop also handles.

I'll rename `array` to `folders` and `text` to `input`. Both are method-local, so only the declarations and their uses inside each method need to change. The search order, the first-match rule, the null check on the dequeued value, and the Write call all stay as they are. There's nothing new to test. Existing behaviour around downloader lookup and writing to stdin should still pass unchanged.